The test suites each carry their own "step frames until a condition holds" helper. The remote-call tests have a private one, and the UI scene, obstacle scene and game fixtures each have another. They differ in frame cap, sleep between frames, whether they step at least one frame, and how they report failure. A wait that passes in one suite can behave differently in another, and any fix to the waiting logic has to be made several times. The remote-call tests should wait the same way the UI tests do, with one shared behaviour behind every such wait.

The remote-call tests define a static Until of their own. It steps one frame, checks the condition, sleeps 5 ms, and repeats for at most 6000 frames, so it always steps at least one frame. Afterwards it rethrows EngineHost.LastException through ExceptionDispatchInfo and asserts the condition with the message "not reached within the frame cap". UIScene.Until does much the same but differently. It loops up to 3000 frames, checks before stepping, sleeps 1 ms, throws LastException plainly and asserts without a message. ObstacleScene and the Game fixture have yet more variants, with caps of 2000 and 1500. Nothing in the remote tests needs its own version; the copy exists only because each suite grew its own.

I want one frame-stepping loop in Scene, next to Frames. It steps at least one frame, checks the condition, sleeps 5 ms between frames, and returns whether the condition was reached within a cap of 3000 by default. It returns a bool rather than asserting, because the Game-style callers wrap it in Assert.True themselves. UIScene.Until then becomes the asserting wrapper: call Scene.Until, rethrow any engine exception, and assert on the result. For RemoteTests I call UIScene.Until rather than Scene.Until. Every wait there is a void call that expects the engine exception check and an assertion, and that is exactly what UIScene.Until provides. That lets me drop the private helper and the System.Threading import.

Some behaviour shifts in the remote tests and needs care. The cap falls from 6000 frames to 3000. Each wait there involves a real server reply, so I need to confirm that 3000 frames with 5 ms sleeps is still comfortably enough on slower machines. The engine exception is now thrown with a plain throw, which replaces its stack trace, and the failure assertion no longer carries a message. Diagnosing a timeout or an engine crash therefore gets a little poorer. I accept that for consistency, but it is worth keeping in mind. UIScene's own callers now always step at least one frame and sleep 5 ms instead of 1 ms, which makes their runs slightly slower.

There are edge cases in the conditions themselves. Several waits look for a side effect that only appears after a frame runs. Examples are `remove == null` and `preLevel == null`, where each remote removes itself on the reply, and `failed` after an area purchase. Because the loop always steps at least once before checking, these still advance the engine even if a callback already fired synchronously. The OnServer lambdas read server state on every iteration, just as before. Scene.Until no longer re-checks the condition after the last sleep. A condition that becomes true only in that final gap now counts as a timeout, but with this cap that is negligible.

Elsewhere, the Game fixture drops its Until and its callers in SceneChangeTests, SocialTests and StoreTests call Scene.Until directly. Game.Run does the same. ObstacleScene loses its copy, so anything that called it must switch over. Those callers probably want UIScene.Until, since the old copy asserted; I still need to look at them.

Tests should pin down that Scene.Until steps at least one frame even when the condition already holds. It should return false, not throw, when the cap runs out. UIScene.Until should surface EngineHost.LastException before the assertion. The existing remote tests should still pass unchanged under the shared cap, since they are the main consumers of the longer timeout.